The device code no longer builds against the current library layout. It still imports namespaces such as EvmeLix.GazModem.Requests, EvmeLix.Utility and EvmeLix.GazModem.Utility. It calls HexHelpers through EvmeLix.Utility, and it compares flash state against FlashState.Ready. The library has moved HexHelpers to a different namespace, and the flash-ready value is now named OK. The wanted outcome is that this file, and the other files that reference the same things, compile cleanly again. Flash waiting and hex parsing should behave as before.

Right now the flash wait loop calls CheckFlashState and returns true when the result equals FlashState.Ready. The timeout is checked only after each read. A second method reads the flash state and accepts either Ready or Busy as a valid answer. The hex-line parsing in two places feeds each data line to EvmeLix.Utility.HexHelpers.GetStringToBytes. All of this refers to names that no longer match the library. Probably the enum member was renamed to OK, and HexHelpers now sits directly in the EvmeLix namespace. The imports of the Requests and Utility namespaces no longer resolve, or are no longer needed.

The fix is a straight rename. Both flash checks compare against FlashState.OK, and Busy stays as it is. Both hex-parsing calls use EvmeLix.HexHelpers, fully qualified as before, instead of relying on a using directive. That keeps them clear of any clash with other HexHelpers types. I drop the stale using directives rather than add aliases, because nothing in the file needs them once the calls are qualified. The meaning of the checks must not change. The wait loop still succeeds only on the ready state. The state-read check still treats both ready and busy as a successful reply.

The same cleanup has to happen elsewhere. Other files import removed namespaces such as EvmeLix.Utility, EvmeLix.Protocols, EvmeLix.Param, EvmeLix.DialogBoxs and EvmeLix.GazModem.Services. Some ObraLix files use a bare GazModem prefix that now has to be EvmeLix.GazModem. Whatever tests exist should confirm that a flash reply of OK ends the wait with true, and that Busy counts as a valid state read. They should also confirm that hex lines still turn into the same bytes.